The AI enemy heads for the spot where the player stood when the scene started and never updates that target. Once the player moves, the enemy walks to a stale point instead of chasing. It should keep following the player's current position.

Right now Start looks up the target transform with GameObject.Find(Name), caches the NavMeshAgent, and calls SetDestination(Player.position) once. The comment next to that call already admits the agent keeps walking to where the target stood at start. Update turns the body with LookAt toward a Lerp of the player's position and recomputes dist every frame, but the path goal stays frozen. That is why the enemy faces the player while walking somewhere else.

My fix is to drop the one-off call in Start and set the destination in Update, right after dist is computed and before the radius check. That way the radius check, which stops the agent inside radis and otherwise moves it at 3, works against a live target. I am not adding a repath interval. Calling SetDestination every frame is the simplest option, and it probably costs little at this scale. A test should move the player after start and check that the agent's destination follows the new position.